The record interface for external data records is declared inline in this file, next to unrelated formatting code. That makes it hard to find and keeps the file cluttered. It should live on its own, with every member and every consumer behaving exactly as before.

Right now this file opens its namespace by declaring IExtDataRecord before the formatting class. The declaration includes column accessors such as GetValue, GetDoubleValue and GetStrValue, plus time helpers like GetDate, AdjustTickTime and ApplyTimeOffset, and the IsTick, IsIntraday and IsDWM flags. Nothing about the contract needs to change. It is simply in the wrong place, so I am taking it out of this file rather than redesigning it. I will keep the same namespace, DalleZo.Avalanche.ExtDataKitSuite, and the same IF713::Date reference so no caller has to change.

The interface must still be declared exactly once in the project after the move. If the new declaration is missing, every implementer and consumer stops compiling. If both old and new exist, the build fails on a duplicate type. The IF713 alias at the top of this file may now be unused here and still needs a look. The DailyOrGreater aggregation mapping in the other file is a separate fix. A full build of the project is the real check, and any existing tests that exercise records through this interface should pass unchanged.